The new command prompt view runs commands asynchronously and posts their output back to the window thread. Its tests need to drive that the way a window's message loop would. Today the helper that queues and runs posted work is private to the tool tests and cannot be shared, so it needs to be usable from other test classes.

Right now QueueContext is a private nested class inside the tool tests. Its Post only adds a callback to a BlockingCollection, and Execute drains that collection itself with a TryTake loop until "exited" appears or nothing arrives within the timeout. The CommandPrompt tests will need the same thing: a context set on the STA thread after the form's controls install their own, and a loop that runs posted callbacks until, for example, shell.Runner becomes null. Copying the class and the loop would leave two versions that could drift apart.

So I'm moving QueueContext into the shared helper class as an internal nested class, next to RunSta and Field, which other test classes already call. I'm also adding Pump(Done, Timeout), which runs posted actions on the calling thread in order, until Done returns true or TryTake waits Timeout milliseconds with nothing to take. Execute then uses the qualified name and replaces its hand-written loop with a single Pump call, keeping the 1000 and 20000 timeouts. Pump checks Done before each take, so it stops as soon as the condition holds and never blocks once it does. Existing tool tests should pass unchanged.